The pause scene's helpers that toggle groups of GameObjects (deactivating them, reactivating them with a grey tint, and enabling or disabling their buttonRay components) make every array element go through a verbose runtime coercion step before the cast. It clutters the loops and ties this script to a dynamic-language runtime library. The wanted outcome is that these loops read elements straight as GameObjects, with the same toggling behaviour as today. The same clean-up applies to the rate and help scenes.

In scene_pause, each of the four loops over Obj does the same thing. It copies Obj[i] into a local object, checks whether it is a GameObject, and if not passes it to Boo.Lang.Runtime.RuntimeServices.Coerce. Only then does it cast to GameObject. After that it sets active to false or true (tinting the renderer material with a 0.5 grey in the reactivate case), or flips buttonRay.enabled. The arrays probably only ever hold GameObjects. If so, the coercion branch never does anything useful, and all it adds is five lines of noise per loop plus a dependency on the Boo runtime.

I will replace each block with a direct cast, obj = (GameObject)Obj[i], and leave the loop bounds, the obj local and the per-element work as they are. I am not switching to an `as` cast with a null check. A hard cast keeps the current failure mode: if something that is not a GameObject ever gets in, it throws instead of being skipped silently. The one difference is that Coerce might have done a conversion before, and now the cast throws. I need to check that nothing fills these arrays with Components or other types. scene_rate and scene_help have the same pattern and get the same edit. scene_help also drops its Boo.Lang.Runtime and UnityScript.Lang using directives. If scene_pause imports those namespaces, I should check whether it still needs them.

A test should pin down a few things. Pausing deactivates every element. Resuming reactivates every element with the grey colour. The buttonRay components end up disabled or enabled on every element, across the whole array length.